Some names in the animation view models are hard to read. The ObjectNodeModel constructor takes a parameter called `ani`, and the keyframe command has a local called `x1`. Readers have to work out what each one holds. The names should say what they are, and behaviour should stay exactly as it is.

The ObjectNodeModel constructor takes an optional AnimationModel named `ani`. It searches `ani?.AnimatedObjectModels` for an entry whose Object matches `obj`. If none is found, it creates an AnimatedObjectModel and adds it through `ani?`, so with no animation the entry is only created. I am renaming the parameter to `animation` and leaving the null-conditional logic untouched. A caller could pass this argument by name, so any such call would need updating to the new name. I still need to check the whole project for one.

Together with this I am renaming `x1` in the AddKeyframeCommand lambda to `timeAndValue`, because it holds the time and value pair. The cast, the null return, and the element order stay the same. Since nothing changes in behaviour, existing tests should pass unchanged. A useful one to have would confirm that passing the same animation twice for one object reuses a single AnimatedObjectModel entry.